An ADXExcelTaskPanesCollectionItem created with the parameterless constructor has a null TaskPaneInstances, while one created through the IContainer constructor has a working wrapper. Code reading TaskPaneInstances on such items can fail. Both ways of constructing an item should expose a usable instances collection.

The two constructors of ADXExcelTaskPanesCollectionItem differ today. The IContainer overload adds the item to the container, creates taskPaneInstances as a new ADXExcelCachedTaskPanesCollection, and wraps its Instances in a new ADXExcelTaskPaneInstancesCollection stored in taskPaneInstancesCollection. The parameterless one creates only taskPaneInstances. A comment in the container overload even notes that TaskPaneInstances is null for items built the other way. So any caller enumerating or indexing TaskPaneInstances on such an item probably hits a null.

The fix is to have the parameterless constructor build the wrapper over taskPaneInstances.Instances as well, exactly as the container overload does. I could chain the constructors or add a shared init helper. But the container overload is not built on the parameterless one, and the duplication is one line. Mirroring it keeps the change small, and the stale comment goes.

A test should construct an item both ways and assert that TaskPaneInstances is non-null. It should also check that it reflects the cached collection's Instances.